Two problems in the variable expression editor. When the data type list is filled a second time, every type shows up twice. When a value is picked, the reference stores the item's display name rather than its underlying code. Both should be fixed so the combo box and the stored value stay correct.

The routine that fills the data type combo box detaches `evDataTypeChanged` and then calls `DataTypes.Add` for each `ePermanentData` entry (token, integer, data id, and so on). Nothing empties `DataTypes` first. If the routine runs again, for example when the editor is reinitialised, the entries pile up. I'll clear the collection before adding. The clear happens while the handler is still detached, so it won't trigger the picker. The preselection that follows probably still finds its item, but that needs a check.

In the value branch, `Reference.Value.Code` is set to `nValueName`, which is probably the visible, possibly translated text. The selected combo box item `cbi` may carry the real code in its `Tag`. I'll use `cbi?.Tag as string` and fall back to `nValueName` when `cbi` is null or the tag isn't a string, so existing callers keep working. Tests should check that the list has a single set of entries after refilling, and that the tag wins over the display name when both exist.